The "Print Preview" button on the main window's toolbar does not open the time-clock tools window ("Ferramentas do Ponto"). Its click handler passes its arguments to JanelaFerramentasdoPonto in the wrong order, and the test suite currently expects the wrong outcome. The registration tests also leak state. Saving an employee leaves an offline database file for the session's CNPJ that is only removed at the end of one test, and only if that test passes. Windows and the main window carry over from one test to the next. The button should open the right window, and every test should start and end clean.

The main window's PrintPreviewToolStripButton handler calls JanelaFerramentasdoPonto("", 1), with the arguments in the opposite order from the other call sites I intend to match. Because VB converts types implicitly, this compiles and runs, but the button then does something other than opening the time-clock tools window. The toolbar test in CadastrosTests expects "|Ajuste de Ponto" with 15. So it currently asserts the wrong result. I'm swapping the handler to JanelaFerramentasdoPonto(1, "") and changing that test entry to expect "Ferramentas do Ponto" with 0. That makes the test check what the button is meant to do. I'll still look at the signature to confirm the order.

The rest is test hygiene. Right now only the offline-sync test deletes baseoffline11222333000181.db and .sqlite, and it does so partway through its body, after several asserts. If any of those asserts fails, the files stay behind. Other tests can also create the file: the employee form refreshes the offline copy every time a record changes, and SQLite creates an empty database when it opens a path that doesn't exist. Tests that never expected an offline base can therefore leave one on disk, and later runs may behave differently because the file exists.

I'm moving the path to a shared field and recording in an instance field whether the .db file existed when the test class was created. Dispose deletes both files only if the .db did not exist at that point. That keeps a developer's real offline base intact, catches files created by any test, and still runs when a test fails. Rather than deleting unconditionally, the check respects pre-existing state, in the same way config.ini is restored from configantes. The inline deletes and the local variable in the sync test go away, since Dispose now handles them. The edge case is a .sqlite file that existed without a .db. I only check the .db, which I accept.

For windows, Dispose already closes open forms, but the next test still gets the previous main window through the My.Forms default instance. A form the app refuses to open ends up as a child of that window without ever being shown, so stale children pile up. I'm extracting a FechaJanelas helper that first sets My.Forms.FrmTelaPrincipal to Nothing, pumps messages, closes every open form and pumps again. I call it from the constructor as well as from Dispose, so each test starts with no windows and gets a new main window the first time Principal is used. Clearing the default instance before closing is probably what disposes the old one. The extra DoEvents is there so those closes are processed before the next step.

Under Mono, a child of a disposed main window can stay in Application.OpenForms even though it is disposed itself. JanelasAbertas filters only on Visible and excludes Principal. A disposed leftover that still reports Visible would then be counted as an open window and break the count and title assertions. I'm adding Not f.IsDisposed to the filter, with a comment explaining the Mono case.

The tests should confirm that the toolbar button opens "Ferramentas do Ponto" with 0 and not the adjustment screen. They should also show that the offline-sync assertions still pass with cleanup moved to Dispose, and that tests run in any order see only the windows they opened themselves.